In the work-order cart (CarroOTHandler), a product and a service can share the same code. When that happens, applying or removing a product discount can also hit the service with that code, and a service discount can hit the product. The result is wrong line values and totals. Each discount action should touch only items of its own type: product discounts only products, service discounts only services.

The four discount methods in CarroOTHandler are AplicarDescuentoProducto, QuitarDescuentoProducto, AplicarDescuentoServicio and QuitarDescuentoServicio. Each finds its targets in ListaActual by matching only i.Codigo against productoConDescuento.Id or servicioConDescuento.Id. Codigo is not unique across item kinds. If a product 101 and a service 101 are both in the cart, the product methods' Where picks up the service line as well. The service methods' FirstOrDefault returns whichever 101 comes first, which can be the product.

The items already carry IdTipoItem, so I'll add that to each predicate: IdTipoItem == 1 for the product lookups and 2 for the service lookups. I'm assuming 1 means product and 2 means service. That fits how the items are split, but the values should be confirmed where items get created. I'd rather do this than change how codes are assigned or look items up in separate lists, because the type field already tells them apart.

One side effect is that the "not found in the current list" exceptions now fire when only the other type has the code. That is correct. PosHandler has the same four lookups and needs the same fix.

A test should put product 101 and service 101 in the cart together. It should apply a product discount and a service discount, then check both line values. Next it should remove the product discount and check that only the product value goes back. Finally it should re-apply the product discount, remove the service discount, and check that only the service value goes back.